The Windows app declares the same Win32 window-class plumbing in more than one place. The annotation overlay and the tray menu controller each carry a private copy of the window-class struct, the window-procedure delegate and the P/Invoke imports they need to register a class and create a window. The copies also use different names for the same entry points. The overlay and the tray should rely on one shared set of native declarations, so that future fixes to signatures or marshalling land in one place. The overlay's and the tray's visible behaviour must not change.

Today the annotation overlay defines its own WndProc delegate, a WndClassEx struct with friendly field names like Size, WindowProc, Instance and ClassName, and private DllImports for RegisterClassExW, CreateWindowExW, SetLayeredWindowAttributes, SetWindowPos, ShowWindow, DestroyWindow, DefWindowProcW and GetModuleHandleW. The tray menu controller has a nearly identical WndClassEx plus its own RegisterClassEx, CreateWindowEx, DefWindowProc and GetModuleHandle, and a Point struct. These duplicates can drift apart. The naming already has: one file uses W-suffixed names and the other doesn't.

The project already has FloatingPanelNative, which carries Win32 declarations. Rather than invent a fresh shared helper, I'll import it with a `using static` in both files and delete the private copies. Its struct is WNDCLASSEX with the SDK-style fields cbSize, lpfnWndProc, hInstance and lpszClassName, so the class registration in the overlay's `s_classProc` initialisation and in the MenuBarController constructor switches to those field names. In the tray I also switch the calls to the W-suffixed names: GetModuleHandleW, RegisterClassExW, CreateWindowExW and DefWindowProcW. The overlay already calls the W-suffixed names, so its call sites need no renaming once its private imports are gone. Keeping the other private imports, like Shell_NotifyIcon and NotifyIconData, is fine since nothing else shares them.

I still need to confirm that FloatingPanelNative exposes every member these files now lean on. That includes SetLayeredWindowAttributes, SetWindowPos, ShowWindow and DestroyWindow for the overlay, whatever replaces Point in the tray's cursor handling, and a delegate type compatible with `s_classProc` and `_windowProc`. Its visibility also has to allow access from the Taltenor.App namespace. Signatures matter too. If the shared DllImports lack CharSet.Unicode or SetLastError where the old ones had them, string marshalling or error reporting could silently change. A static import that collides with an instance member name would itself be shadowed by that member unexpectedly, so I'll check the compiler output for ambiguity.

There's little to unit-test here. The point to pin down is that the tray window and the overlay window still register and create successfully. RegisterClassExW should return non-zero and the window handle should be non-zero. The tray icon should still respond to its callback message with the menu.